The service interfaces in CalsaFen.ObjectModel have generic names and signatures that no longer match what they do. The "icon provider" hands out object and member image lists. The "value provider" looks up project, item, code-element and reference properties. The "retry policy" is really spell checking. The "file writer" and "generic repository" manage options folders and registry-backed options. The "message box service" also browses for folders. Anyone writing against the add-in services has to guess. The interfaces, their members and their parameter types should say what they actually are. Existing Core code must keep compiling while it moves over.

Today the add-in services surface, IAddInServices, exposes its pieces through interfaces whose names describe something else. Options is an IValueProvider whose members are GetValue, GetValueFor, GetValueForElement and so on, but most of them take a property name plus a project, host item, code element, reference or member. Toolbars is an IIconProvider with GetIconList and two GetImage overloads. Files is an IGenericRepository keyed by SettingKey and SettingSection. Folders is an IFileWriter built around a ReviewLevel. Shortcuts is an IMessageBoxService that carries a Source and a Message. Icons is an ICodeElementFactory whose "Create" methods actually locate code elements by name, cursor, kind or line. None of this is a behaviour bug. It is a naming bug, and it leads callers to pass the wrong things and implementers to misread the contract.

I want each interface and member renamed to its job, and the argument types updated to the abstraction types they really use. So Options becomes PropertyProviderBase with GetProjectProperty, GetItemProperty, GetCodeElementProperty and the rest. Icons becomes CodeLocatorBase with FindTopLevelElement, FindElementAtCursor and SearchElements. Files becomes IOptionsStore with GetOption, SetOption, SubkeyExists and DeleteSubkey over RegistryFolder. Folders becomes IOptionsPathProvider keyed by OptionsScope. Shortcuts becomes ErrorReporter, and its last method becomes BrowseForFolder taking a description and an initial directory. IRetryPolicy turns into ISpellChecker with language-id methods. The property names on the services interface stay the same (Options, Toolbars, Files and so on), so call sites that only go through the properties do not change shape.

I could rename the property names too, or leave the old interfaces as obsolete wrappers. Renaming properties would touch every consumer at once. Wrapper interfaces would double the surface and leave implementers unsure which to implement. Instead I rename the types in place and add using aliases in Core, for example IAddInServices to AddinHost, OptionFlags to HostFeature, IElement to CodeElementInfo and NodeFilterFlags to EntryKind. That lets existing Core code compile unchanged, and it can migrate file by file later.

There are edge cases in the enums. OptionsScope keeps Warning = 1 and Error = 2 and gains Personal and Team with the same values. C# allows duplicate values, but ToString and Enum.GetName on such a value give an ambiguous name, so nothing should persist these values by name. SearchOption keeps Hidden = 0 and Visible = 1 and adds Default, which becomes 2. Its name collides with System.IO.SearchOption in any file that imports System.IO, so those files probably need qualification. HostFeature is now long-backed in the abstractions, so any int casts of the old OptionFlags need a look. IClickHandler is now a delegate type despite the I prefix, and the CreateResult callback parameter follows it.

Everything that implements or consumes these interfaces must follow. That includes the concrete services class, the add-in Initialize signature (now taking HostExtension and AddinHost), the ProviderEntry implementers behind Menus, the image and error-reporter implementations, and the IElementContext and IElementProvider implementations whose return types become HostEntryKind. I still need to check every implementer to be sure the renamed members line up. Interface renames only fail at compile time, and only where the code is actually built.

Tests should pin down that each implementation satisfies the renamed interface and that the services object returns those implementations from the same property names. They should check that options get and set round-trip through the same RegistryFolder and value name. They should check the numeric values of SearchOption and OptionsScope, so that stored settings written under the old names still read back correctly.